Code calling the message box helpers writes enum member names like Ok, OkCancel, YES_NO, NO, Info, Warn, WARNING, ERROR and QUESTION. The button, result and icon enums don't define these, so that code won't compile. The enums should accept these spellings and keep their existing numeric values.

Today the result enum stops at YesAll and NoAll. The button-set enum ends with None, and the icon enum ends with Information. Each has exactly one spelling per member. Callers elsewhere use other casings and short forms, such as Ok for OK, OkCancel for OKCancel, Info and INFO for Information, and Warn or warning for Warning. None of these resolve. I could rename the existing members or change every call site. Renaming breaks the callers that already use the current names, and chasing every call site scatters the fix. Adding aliases that equal the existing members keeps a single underlying value per meaning and changes nothing for current users. A renderer flags enum gets the same treatment, so I'm following that pattern.

One catch: with aliases in place, Enum.ToString and Enum.GetName on a shared value may return either name. Any code that switches on names or shows them needs a look. C# allows members that differ only by case, such as warning versus Warning, so those are legal. A test should pin down that each alias equals its target, for example Info == Information, Ok == OK and NO == No.